Clear out dead locals in the single-day two-column template. The all-day placement loop assigns `newRow` but never reads it, and the item text builder computes `breakLine`, which is never used. They produce compiler warnings and suggest behaviour the code does not have. Rendering must stay identical.

In the all-day event placement code, `newRow` starts at -1 and is later set from `cell.Row` right after the null check on `cell`. As far as I can tell, nothing reads it afterwards. Only `row` and `newColumn` actually steer placement. In the item text routine, `breakLine` stores `text.Length` before the description is optionally appended. Its comment says it marks where the item text ends, but the value is never used later, so the comment implies a split that does not happen. I still need to confirm this for both names across the whole method bodies, not just near these spots.

The fix is to delete the declarations, the assignment and the misleading comment. `cell.Row` is only a property read, so dropping it changes no behaviour. I'm keeping `newColumn`, since it may still be in use. I'm not trying to wire `breakLine` into any formatting, because that would be a feature and not cleanup. No new test is needed beyond checking that the build warnings are gone and the rendered output is unchanged.